Several test classes each build their own empty SQLite master databases before a test runs. They do it the same way: create the directory, create the file, and copy in the matching template. One test class keeps this in a private static helper. Another test repeats the same steps inline in a loop. That duplication means any change to how test masters are prepared has to be found and repeated in each place. Test setup should have one shared way to lay down an empty master database at a given path and get that path back.

Right now the create-an-empty-master logic lives in two places. In this PDF/Excel test class, a private static `Master(string path)` makes the parent directory, creates the file, copies `new SqliteTemplateLoader().Load(path)` into it, and returns the path. That return value is why I can nest it inside `TestFolder.Execute(...)` to seed the StackArea database. The simulation-panel test does the same three steps inline in a foreach over the StackArea and ExpenseKind paths, then runs its INSERTs against the saved StackArea path.

`TestFolder` is already the shared test utility that both classes call for `Execute`. It is the natural home for this helper, so I'll move `Master` there as a public static with the same signature and the same return value. I considered a local copy in each class, or a base class for the tests. A local copy keeps the duplication, and a base class couples unrelated tests, so I'm rejecting both. Keeping the path as the return value preserves the existing nested call style. The move adds the `Privizo.SQLite.SqliteTemplates` using to that file. It also lets this class drop the same using.

Here the edits are mechanical. Each call becomes `TestFolder.Master(...)`: the BasicUnitPriceCategory and BasicUnitPrice files, the four price-table category files in the loop under `SQLiteConfiguration.InitialDirectory`, and the StackArea file fed to `Execute`. Then I delete the private helper. In the simulation test, I replace the loop with two calls and inline the StackArea call into `Execute`. After that, `System.IO` and the template using are probably unused there and can go.

Behaviour should stay identical. `File.Create` still overwrites an existing file, so a stale master from an earlier test is still replaced by a fresh template copy. The rows the tests insert afterwards and the expected outputs are unchanged. The check is that both affected tests still pass unchanged. No new test seems needed for a helper whose body is moved verbatim.